The fireball's flight code, and nearby gameplay scripts, carry explicit float and int casts on values that convert implicitly anyway. They add clutter to simple arithmetic. Remove them so the code reads cleanly, and keep speed, spin and push force exactly as they are.

In FireballFly, each frame calls transform.Translate with Direction times a literal 15 cast to float. It calls transform.Rotate with Vector3.up times a literal 1000 cast to float. On a raycast hit against a body with a Rigidbody, it calls AddForce with Direction times GameStat.Skills[5], also cast to float, times 200. Unity's Vector3 multiplication takes a float. An int literal or int operand is converted to float implicitly by C#, the same way the explicit cast converts it. So dropping the casts leaves the 15 units/s speed, the 1000 deg/s spin and the force scaling unchanged.

The one thing to confirm is the element type of GameStat.Skills. If it is int or float, the bare expression compiles and behaves identically. If it is double, removing the cast would not compile, so I need to check it before relying on this. I am applying the same clean-up in DamageRes, CoinsHandler and TakeItem. In TakeItem I keep the outer (int) cast, because truncation there is intended. A test should pin the per-frame translation and rotation for a fixed deltaTime, and the exact force vector passed to AddForce for a known Skills[5].